The DB search view does not list any results. When I open the search box, type a pattern and confirm, the pattern is kept in the history list, but the view just refreshes and shows none of the matching objects. The view should list each DB unit that holds matches, with the matching types under each unit and the matching names under each type. The pattern uses wildcards: * for any text and ? for one character. A "type:name" form should match both the type and the name, and a trailing "()" should be ignored. The match-case checkbox should decide whether letter case counts. Without this the search view cannot be used to find objects.

Today ShowSearchBoxDialog adds the confirmed string to the box's list and then calls UpdateView. Nothing turns the pattern into a filter, so the view never shows matches. What I need is a root node built from the search string and the MatchCase flag. It compiles the wildcard into an anchored regex: escape the pattern, then turn \* into .* and \? into . so other characters stay literal. If the pattern ends in "()", that part is dropped. If the pattern contains a colon, it is tested against "type:name", otherwise against the name alone. When matchCase is false the regex gets IgnoreCase.

The unit and type nodes in the existing tree already know how to enumerate types and names. I would rather reuse them than write a separate lister. So GQDBsRootDataNode and GQDBsTypeNameDataNode each get an optional match predicate. The root skips a type when none of its names pass. To check that, it walks DBsNameAt into a scratch KName, and the finally block must free that buffer. The type node skips names that fail, and the root passes the predicate down to its type nodes. When the predicate is null, the normal DB view behaves as it does now. The search root goes through every DBsU value, expands a GQDBsRootDataNode for each one, and keeps only the units whose DataCount is nonzero. That way empty units never appear. After a confirmed search the view clears its nodes and calls InitRoot with the new root, so a second search replaces the first.

Some edge cases matter. With an untyped pattern, "ZQ_PLANE?" has to match ZQ_PLANE1 and ZQ_PLANE2 in different units and types, but not ZQ_CIRCLE. A typed pattern has to rule out an object of another type that has a similar name. A null search string is treated as empty. If nothing matches, the view should end up with no unit nodes.

The tests drive the real dialog. ShowSearchPage is modal, so a short timer finds the visible GQDBsSearchBox among the open forms, fills in SearchString, sets the checkbox, and clicks AcceptButton. One test adds names to BBasDBs and NODE. It checks that both units appear, that BBasDBs has a single subrs type, and that this type holds only ZQ_PLANE1. A second test puts ZR_A under fcfs and ZR_B under Snd. It searches "fcfs:zr_*()" without match case and expects one unit with only the fcfs type. It then repeats the search with match case on and expects no nodes at all. This pins down the typed form, the stripped "()", and the case option.